In the v57 configuration upgrade unit, the loop over Security nodes holds the located CertificatePath element in a variable called `temp`. The name says nothing about what the element is, and that makes this step harder to follow and review. Give it a name that describes it. Behaviour must stay exactly the same.

Inside the loop over the Security nodes, the code calls XPathSelectElement with ".//CertificatePath" and stores the result in `temp`. It then null-checks `temp`, reads its Value as the certificate path, and further down replaces `temp` with a new CertificateName element carrying certName. Between those uses there is a long stretch of certificate handling, so by the time the ReplaceWith call comes up, `temp` gives no hint about which element is being swapped out. I'm renaming it to `certPathElement`. That sits next to the existing `certPath` string, so the two read as the element and its text value.

This is a local rename only. There is no change to the XPath, the null check, the File.Exists branch, or the replacement. All three uses sit in the same block, and they all have to change together, or the code won't compile. The compiler will catch any use I miss. No new test is needed: existing upgrade tests, if there are any, should pass unchanged.